Several places in the purchase manager UI pass lambdas and anonymous methods to `Dispatcher.Invoke` wrapped in an explicit `(Action)` cast. The casts add noise to code that is already hard to follow, such as the surcharge wait loops and the purchase-loading block. They also make the style inconsistent. The goal is to drop these redundant casts throughout the UI without changing what runs or at which dispatcher priority.

Today both surcharge waits wrap the lambda in `(Action)(() => { ... })` before handing it to `this.Dispatcher.Invoke` with `DispatcherPriority.ContextIdle`. The lambda keeps re-querying `GALMELIN_Quavivan.GetSurchargeInformation` until `_MainWindow.SurchargeInformation` is non-null, then collapses `WaitBorder`. The cast only exists so the compiler has a concrete delegate type. With a `Dispatcher.Invoke` overload that takes an `Action` plus a priority, the bare lambda converts to `Action` directly. That should resolve to the same overload the cast currently selects, most likely the `(Action, DispatcherPriority)` one, so the priority and the body stay exactly as they are. I'm deliberately not touching the polling loop itself. This is a cleanup of call syntax, not a change to how the wait behaves.

The thing to confirm is the target framework. If that `Action` overload isn't available, an uncast lambda has no delegate type to bind to and the build fails, so the build itself is the first check. The same pattern appears elsewhere, for example the `(Action)delegate ()` block that loads a purchase at Normal priority, and those need the same treatment for consistency. A test or manual check should show that the wait border still appears and collapses once surcharge data arrives, and that the Normal-priority purchase-loading block still runs.